The matcher code is hard to read because its local variables carry generic names that say nothing about their contents: `flag`, `text`, `arrayList`, `simpleName`, and similar names in the bulk matcher, the experiment runner and the fingerprinter. Anyone tracing how scores are formatted, or how a directory is fingerprinted and then matched, has to work out what each variable holds. I want these locals renamed after what they represent, with behaviour, output text and public signatures left exactly as they are. Readable names make later fixes in this scoring and matching path less error-prone.

In `getScores`, a boolean called `flag` is set once any score bucket from 100 down to `minimum_score` is present. When it stays false, the single fallback message is written with no trailing separator. The file name pulled from each bucket's list sits in a variable called `text`, which hides the fact that it is the left-hand side of the "name|score" line. In `compareFingerprintDirectory`, the list of directory fingerprints produced by `computeAllFingerprints` is just `arrayList`. The matcher's class name is `simpleName`, though its only use is as the matcher name passed to `BulkMatcher`. None of this is wrong, but reading it means reconstructing each variable's meaning from how it is used.

The fix is purely naming. I'll use `anyScores` for the flag, `fileName` for each entry, `directoryFingerprints` for the list, and `matcherName` for the class name. In the bulk matcher's `compareAllFingerprints` overloads, the list parameter becomes `fingerprints`, the callable list becomes `workers`, and the `invokeAll` result becomes `futures`. In `cmpFingToDirectory`, the result list becomes `scores` and the loop element becomes `other`. The experiment's `computeFingerprints` and the fingerprinter's `computeFingerprint` get the same treatment for their numbered locals. Renaming parameters does not change call sites in C#, unless something passes arguments by name. That is probably not the case in code like this, but I'll search to be sure.

I considered going further while touching this code. The three-way padding branch in `getScores` could collapse into a single format call. I also noticed that `compareFingerprintDirectory` matches twice, once through `cmpFingToDirectory` for printing and again through `compareAllFingerprints` for the returned result. Both of those are behaviour or structure changes and belong in their own change, so a reviewer can confirm that this one is only a rename. I'll keep the existing comments, including the one noting the double matching pass, so nothing about current behaviour is hidden.

The edge cases are about not shadowing anything. `fileName` inside `getScores` must not collide with a field or another local of the same name in that method. In the experiment class, `fileName` is already used as the mangler name passed to `serialize`, so I won't reuse it there. The new `scores` local in `computeFingerprints` must not hide a field that the surrounding code relies on. I need to check that `this.scores` in `compareFingerprintDirectory` still refers to the field, and it does, because I'm not introducing a local `scores` there. In `cmpFingToDirectory`, the new `scores` local sits in `BulkMatcher`, so I need to confirm it doesn't shadow a field that method reads. Variables that are already clear, such as `score`, `entry` and `token`, stay as they are.

Beyond the files I've already listed, other files in the same package probably have similar generic locals. If they are part of this cleanup, each needs the same check against shadowing and named-argument callers. A build of the whole solution is the main guard against a missed reference.

For tests, the behaviour to pin down is the output of `getScores`. Scores of 100, two digits and one digit should give "|100", "|0NN" and "|00N" suffixes, one line each. When nothing meets the minimum, the output should be exactly the fallback message with no line separator. A test on `compareFingerprintDirectory` should confirm that the returned list equals the `compareAllFingerprints` result for the same directory. A test on `cmpFingToDirectory` should confirm that each pair is keyed by the directory file name alone.